The zoom menu handlers across the MineralSearch forms carry a typo. They say "Nenu" where "Menu" is meant, as in ZoomNenuPlus_Click and ZoomNenuMinus_Click, and some local menu-item variables have the same misspelling. This makes the code harder to search and read. The names should be spelled correctly and consistently in every form, with no change to how the Zoom menu behaves.

In this form, ZoomNenuPlus_Click calls ScaleScreenUp and ZoomNenuMinus_Click calls ScaleScreenDown. The menu setup creates PlusTSMI ("Zoom &In") and MinusTSMI ("Zoom &Out") and wires their Click events to those handlers. "Nenu" is simply a typo for "Menu". The same typo was repeated in each form that builds a Zoom menu at run time, and in some of them it also got into the local ToolStripMenuItem names, for example ZoomNenu and ZoomMenuNenuPlus. Fixing one file alone would leave the naming inconsistent across forms, so I'm renaming everywhere together.

The rename has to reach both the method declarations and every Click += subscription. If any subscription is missed, that file stops compiling. These handlers are private or default-access and are attached in code rather than through the designer, so there are probably no designer references. Still, a project-wide search for "Nenu" should confirm nothing is left. Menu text and behavior stay exactly the same. A build, plus checking that Zoom In and Zoom Out still rescale each form, covers it.